The Derby racing game-mode file still imports menu and dialog-window namespaces that the project probably no longer provides, so the code does not build cleanly. It should compile against the current GUI namespaces with its behaviour unchanged, so the game can be built and started again.

The racing game-mode file opens with using directives for RenviRel.Gui.Menu.Windows.GameMode.RaceResult, RenviRel.Gui.Menu.Windows.GameMode and AwesomeEngine.Gui.Menu.DialogWindow. The live menu code sits under RenviRel.Gui.Menus (singular Menu seems to be a dead path), and the dialog-window namespace is dropping out of several sibling files as well. Any using that names a namespace which doesn't exist is a hard compile error in C#, so this file likely blocks the build on its own. I only delete those three imports and don't try to recreate the namespaces. Nothing in the game mode's body seems to need them, and bringing back empty namespaces would only hide the dead references.

Before I remove them, I still need to check that no race-result window or dialog type is actually used in the file. If one is, it has to be fully qualified or moved to its Menus equivalent. The neighbouring game-mode, HUD and mission files get the same cleanup. A project-wide build is the real test: it should finish with no unresolved namespaces, and a derby race should still start and end the same way as before.